The commenting code in the system design area no longer compiles against the current comments service interop. The enum members it uses for popup horizontal alignment and drawing line size have been renamed with new prefixes. The code should build again, and behaviour should stay the same: the thread popup still aligns left and polylines still draw with the small line size.

Two call sites use the old enum member names. When a mark's comment thread is opened, the code converts the editor frame's top-right corner to logical coordinates and calls CommentsService.ShowCommentThreadPopupEx with TPopupHorizontalAlignment.poHrAlignLeft. When a freehand line is turned into a polyline drawing item on the thread, it calls SetLineSize with TDrawingLineSize.lsSmall. The enum types are unchanged, but their members now appear to use type-derived prefixes, pha for the alignment and dls for the line size. So the fix is to refer to phaLeft and dlsSmall. I am not casting integer values or adding a wrapper, because that would hide the binding and any future change in the enum ordering.

The meaning has to stay the same, left alignment and the small size, so the popup position and line thickness do not change. I still need to search the rest of the project for other uses of the old names, such as the other line sizes or poHrAlign members. A test or a manual check should confirm the popup still opens anchored to the right edge of the frame with left alignment, and that drawn lines keep the small thickness.